The host tests' XML doc comments carry short codes such as "J16", "J17", "J41", "J42" and, in the home tests, "J08", "J12" and "J50". They appear in class summaries, inside parentheses, and at the start of test summaries, followed by a colon. A reader of the test sources can't tell what these codes mean, and they add noise before the actual description of what each test covers. Remove them so each summary reads as a plain description of the behaviour under test. Keep the wording and meaning of the summaries otherwise unchanged.

Right now the EventTests class summary ends with a parenthetical list, "(J16, J17, J41, J42)". Each of its four fact methods opens its summary with one of those codes and a colon. MpfWeekRankingRewardsMagicPointsBattleAndResult starts with "J42:". ARaidBossAppearsAfterAQuestAndIsFoughtToItsRewards starts with "J41:". CollectionEventQuestEarnsStampsThatExchangeForPrizes starts with "J17:". EventQuestPointsRankingFriendsAndAchievementReward starts with "J16:". HomeTests follows the same pattern with its own set of codes. Nothing in the test sources explains what these identifiers mean, so to someone reading them they are opaque labels. The real content is the prose after them, which already names the screens, data and outcomes each test checks.

The fix is purely in the comments. I'll drop the parenthetical list from the class summaries and strip the leading code and colon from each method summary. Then I'll capitalise the first word that remains: "The week's top", "A quest cleared", "The event square", "The collection event's quest clear", and in the home tests "The daily", "Outside battle" and so on. I'm not going to reword the descriptions, merge them, or replace the codes with something else. Keeping a glossary or a mapping table somewhere would just preserve the opacity in another place. The method names and prose already say what matters. Where a summary spans two lines, as in HomeTests, only the first line changes and the continuation line stays as it is.

Other test files in the project probably carry the same kind of codes, so I'll search the test sources for the pattern and treat them the same way. That keeps the style consistent rather than cleaning up only one class. I need to be careful not to touch test names, attributes such as [Fact] and [Collection("Engine")], or any assertions. This is documentation only.

No new test is needed, since behaviour doesn't change. The check is that the test project still builds, that the doc comments remain well-formed XML (each summary tag still closed, multi-line ones intact), and that the existing tests run exactly as before. A quick search for the code pattern afterwards should find nothing left in the test summaries.